In the econf exchange path, the journal key for a request is built from the access key, operation and sequence. It is written out separately in three places: the success path, the timeout path and the transport-failure path. Nothing keeps these three copies in step. If one is edited later and the others are not, the journal would record results under different keys for the same request, and recovery would no longer match them up. I want the key defined once per transaction so that every outcome is journaled under an identical key.

Right now `Transact` takes `r` from `loaded.Request` and then builds `r.accessKey + ":" + r.operation + ":" + r.sequence` inline at each of its three `journal.RecordResult` calls. One call is on the normal response path, one is in the `OperationCanceledException` catch and one is in the general `Exception` catch. Today the three expressions are identical, so behaviour is fine. The problem is that nothing enforces that. Journal lookups probably depend on this string matching what was reserved, so any drift would quietly split one request across keys.

My fix is to compute `key` once, next to `r` and `eventXml`, before the `try`, and pass it to all three calls. I put it outside the `try` so the catch blocks can see it. Building it from plain string fields shouldn't throw, so computing it early doesn't change which failures land in which catch. I considered a shared helper that builds the key for both reservation and result recording. That touches more than this method, though, and whether `Reserve` uses the same format still needs a look. For now I keep it local, and the rest of the method stays as it is: the `Attest` calls, the transport labels, the success flag and the body arguments.

Alongside this, the tests are consolidating their envelope-checking helper into `Support.Payload<T>`, which checks the envelope's signature against the certificate before deserializing. The econf test should keep asserting `response` transport and the response XML through that helper. It would also be worth pinning down that the response, timeout and transport-error outcomes all record under the same journal key.